The guard/orbit steering code calls ToolBox.RaycastCircle with its two intersection points passed by reference, so every caller has to pre-initialise them with Vector2.Zero even though the method only ever writes them. The signature hides the fact that these are pure results, and the zeroing looks like it matters when it probably does not. The helper is being reworked so its intersection points are plain outputs. Every call site in this AI steering code must keep compiling and must keep picking the same roll point, whether the ship is guarding a target or attacking one.

Four places in this steering logic compute a roll point around a body. Two orbit guardTarget.position and two orbit target.position, all at orbitDistance. Each declares rollPoint1 and rollPoint2 as Vector2.Zero and hands them to ToolBox.RaycastCircle by ref. It then keeps whichever point lies further along direction from position, using the Vector2.Dot comparison, and stores it as destination. The helper's parameters are changing from ref to out, and C# requires the argument modifier at every call site to match the parameter. So all four calls have to switch to out, or the project stops building.

I am changing only the modifier. I could drop the Vector2.Zero initialisers now, because out makes them unnecessary. I am leaving them in to keep this edit minimal. They are harmless, and they keep the local declarations unchanged. The selection logic after each call stays exactly as it is.

The edge case that matters is the no-hit case, where the ray misses the circle. Under ref, if RaycastCircle returned without writing the points, callers would see Vector2.Zero. Under out, the method must assign both points on every path. I still need to check how the new implementation fills them when there is no intersection, because the Dot comparison here will run on whatever values come back. Other callers of RaycastCircle elsewhere in the project also need the same update, and I will search for them. A test should call the helper with a ray that crosses the circle and with one that misses, and check the points it returns. It should also confirm that a guard and an attack scenario still choose the forward intersection as destination.